In the leaderboard code that reads saved quest and package records, the local holding each parsed value is called `hexValue`. The value is never treated as hexadecimal; it is turned into a base-2 string whose characters become flags such as clear, reward and anim. The name misleads anyone reading or debugging the record parsing. It should name what the value is, and parsing must behave exactly as it does now.

In both places the code takes one entry, either `_tempString[jx]` in the quest loop or `packageData[1]` for a package, and runs it through `Convert.ToInt32`. It then formats it with `Convert.ToString(..., 2)` into a zero-padded bit string: four places for quests and seven for packages. It reads flags by position, for example `_bits[0] == '1'` for `isClear`. Nothing uses the number as hex. The name `hexValue` misdescribes it, and this is the only reason for the change. It fits a wider naming cleanup in other files, where `ShuppleList`, `CostomInit`, `OverlayIInfo` and `Copy2` are being corrected. I rename the local to `bitValue` because that describes its role as the source of the flag bits. I leave the conversion and formatting logic exactly as it is.

Both variables are locals scoped inside their loop bodies, so the rename stays local. I only need to check that no other `bitValue` already exists in those scopes, so nothing shadows or collides. Callers do not change. Behaviour should be identical. A test that feeds known quest and package record strings should still produce the same isClear, isReward and isAnim flags, and the same package record fields, as before.